When running a stored procedure from the procedure parameter widget fails, nothing happens. The error raised by whatever handles the button click is silently discarded. Users get no feedback and cannot tell why the run did nothing. Failures should be reported to them visibly.

The button click handler in the ProcedureParamWidget namespace forwards the click to ButtonClicked subscribers inside a try block. With no subscriber, a click does nothing. The catch is empty, so any exception from a subscriber disappears, and the comment even says so. From the user's point of view a failed execution looks the same as a button that is not wired up at all. The real problem is the bare catch(Exception){}.

I'll keep the try/catch so a failing subscriber still cannot take down the designer, but capture the exception and show it in a MessageBox owned by this control. For both the caption and the leading text I'll use the localized string CNLS.loadString("MSG_EX_PROC"), with ex.Message appended after a line break. I'll update the comment to match. That resource key probably exists already and still needs a check. A test should confirm that a throwing subscriber produces one message box with the exception's message, and that a null ButtonClicked still does nothing.